The settlement store builds its Business Central HTTP client and batch operations with flags whose names no longer say what they mean, and their signatures are changing. The store's traffic is background sync, not user-driven, and its batched PATCH and DELETE rows should apply whatever the entity's current ETag is. Both intents should be stated plainly.

Today `BusinessCentralSettlementStore` creates `BusinessCentralHttp` with `ownsHandler: false`. It builds each `BatchOperation` with a `silent` flag: false for POST, true for PATCH and DELETE. The wrapper and the batch type are being reshaped elsewhere, so these named arguments will probably stop compiling, or worse, bind to flags that no longer mean the same thing. I name the arguments for what the store intends. `BusinessCentralHttp` gets `interactiveRequests: false`, because the store's writes are background work. Each batch row gets `ifMatchAny`, true for PATCH and DELETE and false for POST, because a new entity has no ETag to match. I keep the named-argument style so each call site still says its intent.

I still need to check what became of handler ownership. The store passes in a handler that may belong to the caller, so I have to confirm the wrapper no longer disposes it. The entity path and the key quoting stay as they are. A test should check that a batch sends If-Match: * on PATCH and DELETE parts and not on POST, and that a caller-supplied handler still works after the store is disposed.